On the grouped orders screen, the pagination decides which order cards go in each column and which columns go on each page. The panel that shows them does not reliably keep that arrangement. The cards grow once their item rows are laid out, and after that a card can end up away from the position the pagination planned for it. Each planned column should stay a column: its cards stacked one below the other without overlap, each new column starting one card width to the right, and the page looking the same after every layout.

Right now the cards of the shown page go into a FlowLayoutPanel with FlowDirection TopDown and WrapContents on. The last card of each planned column gets SetFlowBreak so that the next card starts a new column. So the final positions come from the flow panel's own rules, not from the columns that pagination built. The cards change size while their contents are laid out. When a column grows taller than the panel's height, the wrapping probably moves cards into columns that were never planned. The column spacing also depends on how the flow panel measures each column rather than on widthPedido. Either way the screen stops matching the paginated layout.

I want to place the cards myself. I'll replace the flow panel with a plain Panel and keep the shown page as a list of columns in a field, colunasExibidas, each holding its usrPedido cards in order. A method, Empilhar, walks that list. For each column it sets y back to 0 and places every card at the current x and y, then moves y down by the card's Height plus Margin.Bottom. It moves x right by widthPedido, converted to int, for the next column. A column with no cards still moves x along. I thought about keeping the flow panel with different settings, but its wrapping rule is exactly what conflicts with the planned columns.

Placing the cards once after building them is not enough, because the cards keep growing after that. So I hook the panel's Layout event to call Empilhar. Every layout pass then stacks the cards again using their current heights. The handler is attached before ResumeLayout, so the first pass already uses it. Top margins are ignored and only the bottom margin separates cards, so the cards sit flush against the top of the panel.

The test helper should call CreateControl on the grouped control after CarregarPedido, so the layout runs as it does on screen. It should then check that the second card of a column starts at or below the bottom of the first. The existing checks stay: the same Left within a column, and the next column to the right of the previous one and not lower.